In the response tree view code, the method that renders a tax-at-source state under a correction node keeps that state's node in a local variable named `alt` ("old"). The same method builds both the old and the new state, so the name is misleading whenever the new state is rendered. That makes the method harder to read and maintain. Please give the variable a name that fits both cases, and leave the rendered tree exactly as it is.

This method takes a `state` and a `label` and adds an Info node under `korrektur`. The new node is then used as the parent for the taxable earning, the ascertained taxable earning, the sporadic benefits (only when `SporadicBenefitsSpecified` is set), the tax at source, and an entry for the granted tax-at-source code (only when `GrantTaxAtSourceCode` is not null). The existing comment already calls this parent the "old/new node", so the method serves both sides. Only the variable name `alt` ties it to the old side.

I'll rename the local to `stateNode`, since it holds the node for whatever state is passed in. I won't pick something like `oldOrNew`, because the caller already decides which side it is through `label`. I also won't split the method into old and new versions, because that would copy the whole body for a naming problem.

The QstCode node stays attached to `korrektur`, not to the state node, and the comment that explains this stays. Every use of `alt` in the method has to change, including the ones inside both conditional blocks. Leaving one behind would either fail to compile or, if a field with that name exists somewhere, quietly attach a node to the wrong parent. The name is method-local, so no other code is affected. Behaviour does not change. Any existing test of this tree should still pass unchanged, checking that the child nodes sit under the labelled node and QstCode sits under `korrektur`.